When a radiology order is added from a clinical code and the Web API refuses to create it (for example, it replies 404 to the new-from-code request), the app still opens the result editor as if an order existed. The failure should stop the flow: no editor dialog opens, and the caller gets a failed result. Lab and immunization orders added from a code should behave the same way.

Today RadiologyHelperSvc.Add calls radRepo.NewFromCode and then goes straight to radResult.Result! and builds the dialog parameters. When the repository reports failure, Result is probably null, so the dialog is opened around nothing or the code fails further on. LabHelperSvc has the same gap once its NewFromCode call returns. ImmunizationHelperSvc is a bit different. It wraps the call in procSvc.ShowAndInvoke, and a comment there says a failed call leaves immu null and still opens the dialog with a null Immunization. The cause is the same in all three: nothing checks Success before the result is used.

For radiology and lab, I'll return early with a failed RepoServiceResult<EncounterModel> that carries the repo's StatusCode and ErrorData, so the caller can see why it failed. Immunization doesn't keep the repo result outside the ShowAndInvoke lambda, and its error handler already shows the failure, so there I'll return null when immu is null and update the comment. A test should render a CascadingBlazoredModal host, leave Radiology/newFromCode unanswered so the Web API replies 404, and call the helper's Add with a code and an encounter. It should then check that the returned result is not Success and that the host holds no textarea, meaning no editor opened.